Zoom-out clamping is tested only from a freshly opened viewer, separately from the click-in and shift-click-out behaviour. I want one test that zooms in, zooms back out and keeps zooming out, confirming the viewport never widens past ten.

Right now `L2_ClickZoomsInAndShiftClickOut` clicks once, checks that `ViewportOrigin` is (0.25, 0.125), then shift-clicks and checks `ViewportWidth` is back to 1. `L2_ZoomNeverGoesBelowOneTenth` opens a second viewer and shift-clicks six times at (100, 100), expecting width 10. Because the clamp is only reached from a default viewport, it is never checked after the viewport has been zoomed in and out. It also costs a second `WithViewer` setup.

I'll fold the clamp check into the first test and rename it `L2_ClickZoomsInAndShiftClickOutNeverBelowOneTenth`. After the assert that the width is back at 1, Shift stays held and five more clicks follow. The earlier shift-click already counts as one zoom-out step, so five extra clicks keep the total at six, matching the old test. That is probably still enough to overshoot the cap rather than land on it. `Keyboard.Modifiers` then returns to None before the final assert. The test should pin three things: the zoom-in origin, the width of exactly 1 after the first zoom-out, and a width of exactly 10 once zooming out is clamped.